The save helpers for the button list and the user token each store the serialized text in a throwaway local variable and only then write it to disk. The wanted result is tidier save methods, with no change to what lands in either file.

SaveButtons serializes the ObservableCollection of IPButton through InsertPlusSerializer.SerializeSingleObject into a local, str1, and then calls File.WriteAllText on tilefile. SaveUser does the same with a local, userTokenInfo, written to userfile. Neither local is used a second time, and neither is logged or checked, so each one only adds a line and a name to keep track of. I'm passing the serializer's result straight into File.WriteAllText. The order of work stays the same: serialize first, then write.

The behaviour has to be identical. If serialization throws, the exception still comes before the write, so the file stays untouched. WriteAllText still overwrites the whole file, and the comment saying so stays. The load methods don't change. A test should save and reload both the button list and a user token and check they round-trip the same as before.